On the booking search page, tapping a booking stops doing anything after the user leaves the page and comes back. Selection should work on every visit, without firing twice. Also, each booking row currently shows the space photo when the booking uses an icon. The photo should appear only when it does not.

Inside WhenActivated, the code only registers a disposable that detaches OnBookingListViewSelected from listView.SelectionChanging when the page deactivates. The comment says the handler is attached in the constructor, which runs once. After the first deactivation the handler is gone for good, so selection is dead on every later activation. I will attach the handler inside the activation block and keep the existing detach on disposal. I unsubscribe right before subscribing so any attachment made elsewhere, such as the constructor, cannot cause a double invocation. A test should activate, deactivate and reactivate the page, then check that one selection calls the handler exactly once.

The space image's IsVisible is bound straight to IsImageIcon. The name suggests that is backwards: the image should show when IsImageIcon is false. The spaceIcon binding, which is outside the lines I'm changing, probably already covers the true case. I'll pass the InvertBoolConverter from Application.Current.Resources. I still need to check that this key is registered in the app resources, or the cast or lookup fails when the template is built.